Saving an event subscription task template whose Subject is null fails. Building the table-valued parameter rows throws, and this happens on both the insert path and the update path. Other optional columns, such as Description, already reach the database as NULL. Subject should behave the same way, so that a template without a subject can be persisted without crashing the whole save.

Today both record-building loops in this file call SetString(8, item.Subject) unconditionally. One loop fills the insert rows and the other fills the update rows, which also carry Id at 9 and the template id at 10. SetString on a SqlDataRecord cannot accept null, so any item with a null Subject throws while rows are enumerated. The neighbouring columns are already guarded. Description uses an explicit null check with SetDBNull, and the nullable SendReminder, ReminderPeriod and EventSubscriptionTaskTemplateId use HasValue checks. I'll follow that same inline pattern for Subject in both loops rather than invent a helper. Other collections are being brought in line the same way: attachment Name, box Address, parameter names, owner Key, categorization MetaModelUniqueName, and UniqueIdentifier/DefaultLanguage. A shared extension method might be tidier, but it would be a wider refactor than this fix needs.

One edge case is the table type's Subject column. It probably needs to allow NULL, or the server will reject the row later instead of the client throwing now. That still needs a look on the SQL side. An empty string stays an empty string and is not turned into NULL. A test should build one item with a null Subject for the insert collection and one for the update collection. It should then enumerate the records and check that column 8 is DBNull. The remaining columns should keep their values, and no exception should be thrown.